The code that turns pipe-separated "name:value" note groups into the single invoice note string is repeated in several places, and each copy names its working strings differently and opaquely (nombr2/nombr3/nom_final here; variablesub2–4, cadenaTC, nombre3–5 elsewhere). That makes the copies hard to compare and maintain. I want the same clear names everywhere, with the resulting note text exactly as it is today.

In this method, each "name:value" entry of a group is split on its first ':' only. It is formatted as 'name':'value' into one temporary string and appended with a trailing comma to an accumulator declared before the group loop. After each group, the trailing comma is trimmed and the result is wrapped in braces into a third string, which is assigned to nota[0]. The sibling implementations do the same steps under their own unrelated names. So reading any one of them means working out again which variable is the single pair, which is the running accumulator, and which is the wrapped result. I give these three roles one vocabulary in every copy: linea_auxiliar for the pair, cadena_a_concatenar for the accumulator, and totalconcatenado for the braced result.

I keep this strictly a rename. I could pull the logic into a shared helper, but that would touch call sites and risk subtle differences between the copies, such as the placeholder each one replaces. Each variable must keep its scope; in particular the accumulator stays declared outside the group loop. I also update the comments that mention the accumulator by name so they stay accurate. A regression test should check that the output is unchanged: "a:1|b:2|;c:3|;" still yields {'a':'1','b':'2','c':'3'}, a value containing ':' keeps its extra colons, and input with no ';' leaves nota[0] empty.